The countdown clock throws when its time runs out and nothing is subscribed to the expiry event. It should simply show "00:00:00" and keep going quietly. Separately, fitting the clock's font to its size creates a fresh font object at every step and never frees the old ones. Over long sessions this leaks GDI handles, and it should stop.

When the elapsed check finds the time is up, the clock sets Text to "00:00:00" and then calls leteltAzIdőEsemény() directly. With no subscriber the delegate is null, so the tick throws. The existing comment even says so. I'll guard the call with a null check. It still fires on every tick after expiry until Stop is called, and I'm not changing that. A test should start the clock at zero with no handler, stop it, and assert that Text is "00:00:00" without any exception.

The font-sizing loop assigns a new Font on every grow step and then one more after stepping back down. Each replaced font is simply dropped. I can't dispose whatever this.Font returns, because at first it is the font inherited from the parent, and disposing that would break the parent. So I'll track only the fonts this control creates, in a myFont field. A small helper will build the new font at the requested size, assign it, and then dispose the previous one it owns, in that order. The inherited font is left alone. The last font this control creates still has no owner that frees it, so the control's Dispose probably needs a look too.